Several mechanism tests prove less than they seem to. They make the game react by calling its internals directly: they trigger the partner's button, throw Lever_3, and fake an online session by setting a connection flag. A passing test therefore does not show that a player, or a real partner's message, can make these things happen. I want each mechanism exercised the way it is met in play: levers and platforms through the player's own input, and partner effects through the peer messages that really arrive. That way a green run means the game actually works.

Right now MechanismTests keeps its own private Put, which sets the player's position and zeroes its Rigidbody2D velocity. The button test ends by calling GameManager.Instance.PeerLeverActivated and PeerLeverDeactivated on "Button_2" and then checks the door and the PushoverController's activated flag. The moving-platform test drops the character at (4.5, -2.4), checks that Door_3 has become its parent, and only then calls GameManager.Instance.LeverActivated("Lever_3", false) to start the platform. The last test, MovingAndTurningObjectsAreSentOnceOnline, connects and creates a room through PhotonNetwork, then sets Play.Handler.isConnected by hand.

The shared problem is that these tests skip the path the game actually uses. Take the platform test. The character is parented before the lever is even thrown, and the lever is thrown by a call no player can make. So the test would still pass if the lever could not be reached, or if the character could not get onto the platform. The partner-button calls stand in for what a peer message would do. That check is really about online play, and it belongs with the online tests, where the partner stepping off can come in as a real peer action.

For the platform I put the character at (3, -2.9) and press Left briefly, so it runs into Lever_3 from its active side. Then it jumps right onto the rising platform and lets go. After that, the existing checks still apply: Door_3 is the parent, the door reaches 0.5 after five seconds, and the player ends above 0.6. Leaving a single internal call in place might look like less work, but it would keep the very gap I'm closing.

Put is the one piece of setup I still want, because each walk needs a known starting point at rest. Other test classes need that too, so it moves into the shared Play harness. Here I keep a one-line local Put that forwards to it, so the many call sites stay untouched. The MovingAndTurningObjectsAreSentOnceOnline test comes out of this class. Forcing isConnected is the same kind of shortcut, and what it checks should probably be covered from a real paired session in the online tests. I still need to confirm that something there covers the rotation and object-motion messages.

The input sequence depends on timing, so it is the fragile part. The press Left has to reach the lever and trigger it from the active side without overshooting. The jump has to land on the platform while it is rising, and the waits have to allow for that. If the platform is missed, the parent check fails at once, which at least makes the failure clear.

The same approach runs through the other suites. Gates should be opened by a peer action plus a walk, not by setting the gate flags. Skins should be bought through the shop rather than switched directly. Progress should be saved by finishing a level rather than by invoking SaveLevelData through reflection. The tests should pin down three things. The platform must carry a character who got onto it by input. The door must rise and settle at 0.5. And in the online suite, a partner stepping off Button_2 must leave it inactive with Door_2 back at -2.